Quiet mode for the bus coding messages does not actually silence anything: every line, and every failed assertion, is still collected into Messages. Console mode both prints and collects. Quiet should drop lines entirely and Console should only print, so that each mode means what its name says.

Today WriteLine always adds the line to OutputMessages under MyLock, whatever the AssertMode. Console mode prints the line as well. Assert sends its failure text through WriteLine, so failures are collected in every mode too. I will branch once, on the mode. Console prints and does not collect. Quiet does nothing. Every other mode collects. Assert keeps routing through WriteLine, so it follows these rules with no separate logic. In Assert mode it still throws afterwards. I will update both doc comments to match.

With this change, whether anything is collected depends on the mode. Any test that counts Messages has to set a collecting mode such as Log itself, and then restore the previous mode. The mode is static state, so test classes that touch it should probably share one xunit collection and not run in parallel. Reading Messages appears to clear it, judging by the discard reads. A test should check that Quiet leaves Messages empty after a failed Assert, and that Assert mode still throws.